The stream that exposes a BGRA rendering surface as RGBA bytes only behaves when every read starts on a pixel boundary and asks for a multiple of four bytes. Other reads return misordered channels or write past the requested count. Any position and count should yield correct bytes.

Right now `Read` clamps `count` to what is left before `length`, then loops four bytes at a time. Each pass writes `Bitmap[position + 2]`, `+1`, `+0` and `+3` into four output slots, and advances `count`, `offset` and `position` by 4. Only the comment about staying aligned holds that together. If `count` is not a multiple of 4, the last pass writes up to three bytes beyond `offset + count`, and `count` goes negative. If a caller has consumed a partial pixel, `position` is misaligned and at least output slots 0 and 2 come from the wrong source byte.

I'll copy one byte per pass and work out its source from `position % 4`. Slot 3 (alpha) maps to itself. Slots 0 and 2 swap, and slot 1 maps to itself, so the index is `position + 2 - 2*(position % 4)`. This makes reads of 1 byte, reads that start mid-pixel, and a read that ends exactly at `length` all correct. The return value stays `num`. The grayscale and ARGB streams have the same four-at-a-time pattern and need the same per-byte rewrite. Tests should read in odd-sized chunks and check that the result matches one whole read. They should also check that buffer bytes past `offset + count` are left untouched.